The shared dataList is read through bare numeric indices: 1 for player data, 6 for settings, and others elsewhere. Readers cannot tell which dataset is meant, and a wrong number quietly reads the wrong data. Every access should name the dataset it reads, across the whole codebase.

In MonthlyPassSystem, initializeMasterFromDataList reads the monthlyPass master values (amountPerDay, addExpirationDays, repurchaseDays) from dataList[6]. refreshFromPlayerData reads the player's pass entry from dataList[1][0] and returns early when it is null. Nothing in this file says that 6 is settings and 1 is the player record. The same magic numbers turn up in DiamondUsable, UIAllianceDispatch, GuideSystem, TARewardSystem and UIAliment, and GalaxySystem adds 5, 8 and 21.

I will index through the DataSystem.DataType enum, casting to int, so each site names Settings, Player, GalaxyMap, Alliance or Noise. The enum values have to match the existing positions exactly, and that still needs a check against how DataSystem fills dataList. Behaviour should stay identical: the same keys, the same null early return. A test should confirm that each (int)DataType value equals the old index, so that monthlyPass and player data resolve as they did before. Other files with literal indices probably need the same treatment.